The data contract classes for paged list results each carry a near-identical wrapper type. NewsData, AtData, CommentData, MatchData and FansData all hold the same two members, a total count and the current page's items, and differ only in the element type. This duplication makes every new list result cost another boilerplate class, and it lets the wrappers drift apart. I want one shared definition of a page-of-results shape that all these Get*Info results use. The serialized member names count and currInfo must stay the same, so clients do not notice.

Today GetNewsInfo, GetAtInfo, GetCommentInfo, GetMatchInfo and GetFansInfo each derive from GetResultInfo and expose a currData property. Each currData is typed as its own class: NewsData, AtData, CommentData, MatchData or FansData. Every one of those classes declares the same two DataMembers, an int count and a List of the element type called currInfo. The element types are NewsInfo, AtInfo, CommentInfo, MatchInfo and fanInfo. Nothing else separates these wrappers, so the natural fix is one generic DataContract class parameterised on the element type. I'll call it ListData<T> and give it the same count and currInfo members. Each Get*Info then types currData as ListData of its element type, and the five wrappers go away.

I prefer this to a non-generic base class that the five wrappers inherit from. A base class would still need one subclass per element type just to type currInfo, which keeps most of the boilerplate. The generic keeps the member names count and currInfo, so the JSON shape of currData should be unchanged. One point still needs checking. Member names feed the JSON, but the type name feeds the data contract name, and for a generic that name becomes something like ListDataOf plus the element type name and a hash. If any code depends on the type names, such as XML serialization, known-type lists or a service contract, the change would show. It probably doesn't, but it needs a look. I'll also add a short summary comment saying that count is the length of the whole list, not of the page.

The old wrapper classes are deleted. Any code elsewhere that names NewsData, AtData, CommentData, MatchData or FansData directly, for example by constructing them or declaring variables of those types, has to switch to ListData of the matching element type. I need to search the whole project for those names. A useful test round-trips one of these results, say GetFansInfo, through the serializer the app uses. It should check that currData still carries the count and currInfo keys, and that deserializing existing sample JSON fills both values correctly.